Converting a CSV to xlsx fails when the file name contains characters that Excel forbids in sheet names, for example "明细[1].csv". The sheet is named after the file, so such names break the conversion. The conversion should succeed, and the output should keep the file's name.

In CsvToXlsxTask, the method that builds each workbook calls book.CreateSheet with Path.GetFileNameWithoutExtension(filePath) exactly as it is. NPOI rejects sheet names that contain characters such as [ or ], and probably also names that are too long. A CSV called "明细[1].csv" therefore throws before any rows are written. I could strip the brackets by hand or fall back to a fixed name. NPOI's WorkbookUtil.CreateSafeSheetName already replaces the characters Excel forbids and enforces the length limit, so I'll pass the name through it. The output file name is worked out elsewhere in the task and is probably still based on the original file name, so it keeps its brackets.

The test should create "明细[1].csv" containing "x,y" and run CsvConvertDocument into an out folder. It should assert that the task returns true and that "明细[1].xlsx" exists. It should also check that the first row of the first sheet ends with "y", so that the data really arrived and the task did more than just not throw.